Renaming a calibration target in the resource manager's CMS screen sends the wrong request to the server: it asks for a calibration LUT rename. That includes the forced retries after the user confirms a warning. The target is then not renamed as expected. Every step of the target rename, confirmed retries included, should send a target rename request.

This rename routine writes the old name to the console log and then calls ResourceProxy.RenameCalLut with the shared props. Based on the result, it may ask the user to confirm. If the user confirms, it sets ForceFlag to true on the same props and calls RenameCalLut again. This happens in two places: the branch that handles a usingRet result and the branch that handles an existRet result. The routine probably renames a calibration target, not a LUT. So all three requests go to the wrong server operation. ResourceProxy simply forwards each call, unchanged, to the service method of the same name, so choosing the proxy method chooses the server operation.

The fix is to call ResourceProxy.RenameCalTarget at all three sites. Fixing only the first call would let a forced retry fall back to a LUT rename, so the two ForceFlag retries must change as well. I still need to check that ResourceProxy exposes RenameCalTarget and that it forwards to ServiceLocator.Cms with the same props and callback shape. I also need to check whether the CALIB_RenameLut console log entry fits a target rename. A test should confirm that the initial rename and both confirmed retries reach the target rename operation, and that ForceFlag is true only on the retries.